Several removal and update handlers in the event module give the restored aggregate a misleading local name. Expense-event handlers call it tipoEventoGasto, a sensor-event handler calls it tipoEventoSensor, and several type handlers call it empresa. Readers can mistake one aggregate for another. Each handler's local should be named after the aggregate it actually holds, with no change in behaviour.

In this handler, the value returned by repositorioEventoGasto.Restaurar with an IdentidadeEventoGasto is stored in a variable named tipoEventoGasto. It is then null-checked to return EventoGastoNaoEncontrado and passed to Remover inside the unit of work. It is an expense event, not an expense event type, and the name probably survived copying from the type handlers. The fix is to rename the local to eventoGasto in the declaration, the null check, and the Remover call. I am keeping the explicit null check, the comments, and the transaction ordering exactly as they are.

The same naming slip shows up elsewhere, so the rename goes through them all together. The value-change handler gets eventoGasto. The sensor-event removal gets eventoSensor. The type removal handlers for gasto, ocupacao, sensor and alarme replace empresa with their own type names. Since this is a pure rename, no new tests are needed. The existing tests for not-found results and successful removal should pass unchanged, and a build confirms no reference was missed.